The POP3 receiving code is hard to follow because of its names. The two connection fields are called stream1 and stream2, so a reader has to trace the connect logic to learn which is the plain socket and which is the encrypted one. The local RetrFlag in both write-and-read routines suggests it is only about RETR, when it also covers TOP and a bare UIDL, that is, every command whose reply runs to "\r\n.\r\n". Please give these names that say what they hold, consistent with the sibling IMAP receiver, without changing how mail is fetched.

Today the class keeps two fields. stream1 is a NetworkStream and stream2 is an SslStream, and exactly one is non-null after connecting. When Profile.SSL is false, stream1 gets client.GetStream() and stream2 is cleared. Otherwise stream2 wraps the client stream and authenticates against Profile.Server. The command method then chooses one with a ternary on Profile.SSL and passes it to one of two StreamWriteAndRead overloads. Each overload computes RetrFlag from the request: it is true if the upper-cased request starts with RETR or TOP, or with exactly "UIDL\r\n". The read loop uses that flag to decide whether one CRLF ends the reply or the multi-line terminator is needed.

Nothing here is broken. The problem is readability. The numbers in stream1 and stream2 carry no meaning. RetrFlag is wrong in spirit, because the comment above it already says these are the commands with multi-line replies, and TOP and UIDL belong to that group. I want the field names to say plain versus SSL, and the local to say multi-line reply. The IMAP receiver is getting the same field renames, so both receivers will read alike.

The code invites a bigger cleanup. I could hold a single Stream field, or merge the two StreamWriteAndRead overloads, since their bodies are nearly identical. I am deliberately not doing that. The NetworkStream loop checks DataAvailable before testing the end condition, and the SslStream loop has no DataAvailable and tests after each read. Merging them would change when reading stops, and that is behavior, not naming. So this is a pure rename with the structure left alone.

The end condition has to stay exactly as it is, with only the identifier swapped. It relies on && binding tighter than ||. The first clause is "multi-line and starts with +" or "ends with CRLF". The second is "not multi-line", or "not starting with +", or "ends with \r\n.\r\n". That is what lets a -ERR reply to RETR end after one line, while a +OK reply keeps reading until the dot terminator. The UIDL test matches only the bare command followed by CRLF, so UIDL with a message number stays single-line. I will keep that untouched and not widen it.

Both overloads declare their own local, so I rename it in each, including both uses in each condition. For the fields, I update the declarations, both branches of the connect code, and the ternary in the command method. I still need to search the rest of the class for any other reference to stream1 or stream2, for example in disconnect or dispose code. A missed one would not compile, so the build will catch it. The IMAP counterpart's fields move in step.

Since behavior should not change, tests should pin the existing semantics. A single-line +OK ends at the first CRLF. RETR and TOP replies beginning with + are read until "\r\n.\r\n", even when the terminator arrives in a later packet. An -ERR reply to RETR returns after one line and is thrown by the caller. UIDL with an argument is treated as single-line while bare UIDL is multi-line. With SSL on and off, commands go through the matching stream.